Tidy up two small spots in the CDK tool script without changing behaviour. The comment above AddNode says "生成XML" twice, once as a block comment and once as a line comment. The reward export loop uses a throwaway local just to pass JSON into EncryptionCode.Encrypt. Both add clutter for readers.

The comment on AddNode has a block comment and a line comment back to back, both saying "生成XML". It reads like a leftover, so I keep only the line-comment form, which matches the other comments in the method, such as "//账号". In the loop that builds the exported json string, each rewardEnity is serialised with JsonUtility.ToJson into strcache. That value is used only once, as the argument to EncryptionCode.Encrypt, so I pass the ToJson call straight in and drop the local.

Neither edit changes behaviour. The same serialised text is encrypted and appended, and the "#######" separator still goes in only when i + 1 < cdklist.Count, so the last entry gets no trailing separator. Nothing else needs to change. If there is a test, it only needs to confirm that the joined, encrypted output for a known cdklist is byte-identical before and after the edit.